Several instances of this class share one static lightning pool, but each instance locks on its own object, so the locking doesn't stop them from racing. Concurrent calls to GetLightning can also throw when another thread empties the pool right after the Count check. Taking lightning from the pool should never crash.

The lightning stack is static, and the comments say every instance shares it and each Initialize pushes more onto it. m_lock, though, is an instance field. Two different instances therefore lock on two different objects and can Pop from the shared stack at the same moment. The lock needs to be static too, so it matches the scope of the data it guards and every instance takes the same monitor.

That fixes the cross-instance race but not the check-then-act one. GetLightning reads m_lightningStack.Count outside the lock, so another thread can take the last item between that check and the Pop, and Pop throws on an empty stack. I'd rather keep the cheap Count pre-check than move everything inside the lock. Inside the lock I can swap Pop for TryPop, which leaves result null when the stack is empty. The existing "result != null" branch already handles a null result, so nothing after it needs to change. It's also worth checking that Initialize's pushes take the same lock.

A test should call GetLightning from several instances and threads while the pool is nearly drained. It should confirm that no call throws and that no lightning is handed out twice.